The startup tests do not exercise the program the way a user does. The new-database test calls the creation and opening routines directly, so the menu command and its save dialog go untested. The settings round-trip test duplicates the start/exit test, which already writes the config file when the window closes. The Info box, which shows the version, has no test at all. The startup tests should drive the real commands: create a database through the menu and its dialog, and check that Info shows the current version. The settings check should live with the exit test.

Today NewDatabaseIsCreatedAndOpened calls CreateNewDB with NewDBMode.NewDB_All and passes the result straight into the private OpenDatabase. It then asserts that Config("DBPath") matches. That shows the two routines work, but not that the NEWDB menu command reaches them, asks for a file and opens what the user picked. SettingsAreWrittenAndReadBack sets CacheLimit and a folder, calls SaveXMlFile, clears the settings and reads them back with ReadXMlFile. Writing C64-Archiv.cfg at close is already the job of the start/exit test, so this is a second, weaker path through the same code.

I want the new-database test to post DoCommand "NEWDB" with BeginInvoke and answer the dialog titled "Neue Datenbank erstellen". BeginInvoke matters because the dialog is modal. Invoking synchronously would block the test until the dialog closed, and nobody would ever fill it in. In the dialog I type the full path into the file-name box and press "Save". To find that box I filter for a control whose type is exactly ComboBox and whose text is empty. The dialog probably has more than one combo-like control, and the file-type selector would otherwise match first.

The command finishes asynchronously, so I can't assert straight after the click. I wait until Config("DBPath") equals the chosen path, then check the version row in the new database as before.

The folder dialogs elsewhere follow the same pattern. FileCommandTests has its own private FolderDialog and inline code for answering "Ziel-Ordner auswählen". A shared ChooseFolder in the fixture lets both that test and the import tests answer a folder dialog by title. The import search can then go through DoCommand "SEARCHPRG" and its "Ordner importieren" dialog instead of calling ShowProcess directly.

For Info I post DoCommand "INFO" and wait until frmInfo is open with a non-empty caption, since the caption is probably filled in during load rather than at construction. I read the caption, press cmdOK, and wait until the form is gone so it cannot leak into the next test. Then I assert that the caption starts with "C64-Archiv " followed by GetVersion(). The existing check that the version starts with "4.5." stays in the database test.

The settings round trip moves into StartExitTests. There CacheLimit is set to "800" and "C:\Games\" is added before the closing handlers run. Afterwards CacheLimit is reset to "500", ClearSettings and ReadXMlFile are called, and the test asserts that "800" came back and that the folder list contains "C:\Games\". I use Contains rather than the first element, because the list may already hold other folders by the time that test runs. The class summary should drop the claim about keeping settings in C64-Archiv.cfg and instead mention the window layout. The sidebar test stays as it is.